Each level's police, kill and collision scripts add 100 to the saved myCash themselves when the player reaches the destination, so the level-complete reward is duplicated across many classes. The reward should come from one shared success flow, and the on-screen cash should match the saved total afterwards.

Today every success branch, guarded by the static val, reads myCash from PlayerPrefs, adds 100, writes it back, and updates tmCash. It then sets val, pauses with Time.timeScale = 0, calls Dia_Success on the main camera's GameDialogs, and hides controls. The same few lines appear in Police2 through Police12, Kill_4, Kill_5, Kill_7, CollisionDetect and CollisionDetection22. That makes the payout amount hard to change consistently. It also means any reward the dialog grants would stack on top. I want the dialog path to be the single owner of the award. So I drop the per-script SetInt and its comment about a missing key reading as 0.

Ordering matters. The tmCash refresh has to run after Dia_Success, because only then does PlayerPrefs hold the new total. So I move it below that call rather than deleting it. Dia_Success runs synchronously, so the zero time scale does not delay it. I still need to confirm that Dia_Success, or whatever it calls, actually credits myCash; if it doesn't, the reward silently disappears. The other, unshown scripts with the same block need the same edit. A test should check three things: reaching the destination raises myCash exactly once per run even with repeated collider hits, the displayed text equals the stored value, and the fail branches pay nothing.